Under Mono, editing a cell in the item details sheet and committing it can make the grid lose its current cell while it is still ending the edit, which breaks the edit. Saving a cell must leave the sheet and the grid's current cell undisturbed.

AttachCpt today only guards against reentry with Locked: any call made while an attach is not already running resets the sheet, even for the cpt that is already attached. When one of the sheet's own cells saves the item, its row change notifications come back into AttachCpt. By then Locked is probably already false, so the sheet is torn down and rebuilt for the same item. Under Mono that takes the current cell away from the grid while it is still finishing the edit. The simplest fix is to return early when cpt equals Cpt. Trying to tell cell-originated saves apart from other changes would need knowledge of the caller.

An edge case is a genuine external change to the attached item. That no longer refreshes the sheet through this path, so whether such rows need a refresh still needs a look. A test should save a cell edit and check that the grid keeps its current cell and that the sheet is not rebuilt.